The friends lists in both the challenge-friends popup and the request-resources popup load Facebook friends in pages as the player scrolls. Nothing guards what happens after a page request comes back empty. If the list then stops asking for more, a friend who joins Facebook later never appears, however far the player scrolls. That is easy to break without anyone noticing. I want a regression test covering both popups. It should check that an empty next page does not end paging for good, and that a later scroll past the threshold asks again and shows the new friend.

Both popups keep their loaded friends in a m_friendsList field and show them through a UITableViewNative in m_tableView. Connecting Facebook fills the first page, and scrolling deep enough asks for the next. I still need to check how each popup decides whether to ask again after an empty reply. A common mistake is a "no more pages" flag that gets set once and is never cleared, and both popups probably share that logic or copy it. The test has to exercise real scrolling rather than call a paging method directly, so it catches whichever path is wrong.

I'm adding a shared helper that drives either popup the same way. It sets FB_FRIENDS to 50 friends whose ids get a fresh Guid prefix, so accounts don't collide across runs. It connects through the popup's m_connectButton and waits until the list holds exactly 50. Then it scrolls down by moving m_contentRectTransform's anchoredPosition one step per frame. It asserts that some visible cell's m_friendMeta sits past index 25, because that proves the scroll actually reached the area that triggers paging. After a few idle frames the count must still be 50, which confirms the next page really came back empty.

Next I add a 51st friend to FB_FRIENDS and scroll up a little and then down again, so the trigger area is left and re-entered. The list must then reach 51. A separate scroll helper keeps the step and frame count explicit, and the same helper serves both directions.

The test itself opens the challenge popup from MainMenu2's m_challengeButton. It then runs the same sequence for a second player who opens PopupRequestResources2 through the base's m_requestResourcesButton. At the end it asserts that PlayerLoopHost.Exceptions is empty, because an exception thrown inside the frame loop could otherwise hide a failure that the counts alone would miss. Since it changes Facebook state, the cleanup goes in a finally that calls forgetFacebookAccounts. RunUntil bounds the waits, so a paging bug shows up as a failed assertion rather than a test that never finishes.